The Bluebeam Revu document retriever is hard to read in a few places. The log call on a failed lookup glues empty strings around the window title. The anonymous pairs built when parsing a session file carry the meaningless member names First and Second. The session file path is assembled from locals called folder1 and folder2. Someone maintaining this class has to stop and decode each of these. I want the code to say what it means, with clear names and no pointless concatenation, while the runtime behaviour stays exactly the same.

When a window title doesn't match a parsed document, the retriever logs it with `"" + windowTitle + ""`. The empty strings add nothing, so passing `windowTitle` straight through gives the same logged text. In the refresh path, each parsed document becomes an anonymous object holding the file name without its extension and the document itself. These objects are grouped by that name, and for each name the entry with the latest `LastWriteTimeUtc` wins. The results go into a read-only dictionary. The members are named First and Second, which reads like a leftover tuple and hides which one is the key. `GetSessionFile` has the same problem: folder1 is really the per-version folder under ApplicationData, and folder2 is the RecentSessions entry that the method returns.

I'll rename rather than restructure. The members become Name and Document, and the locals become versionFolder and sessionFileName. I thought about switching the anonymous type to a value tuple or collapsing the nested `Path.Combine` calls. Either would change the shape of the code more than this cleanup needs, so I'm leaving both alone. Each anonymous type is only visible inside its own expression, so nothing outside has to change. The grouping key, the descending ordering and the `.First()` selection stay as they are. So does the `TrimEnd('*')` lookup. The logging call keeps its `Array.Empty<object?>()` argument.

The one edge case is a null `windowTitle`. With the concatenation, that produced an empty string. Passed directly, it would reach `WriteInfo` as null. So I need to check that `windowTitle` can't be null at this point, or that `WriteInfo` tolerates null. I can't confirm either without a look.

Existing tests should pass unchanged. If a test is missing, it should check three things. Duplicate names resolve to the newest document. The session path ends in the version folder followed by RecentSessions. A title that doesn't match returns null.